Two player ship bugs need fixing. The side-to-side tilt follows vertical input instead of horizontal input, so the ship banks the wrong way. An enemy bullet also destroys the player while the player is protected, so the protection does not work against bullets.

In the movement update, both tilt values are taken from moveVertical. That means tiltAroundS and tiltAroundZ are always the same, and horizontal steering never changes the bank. The translate call just above uses moveHorizontal for the lateral axis, so it is clear tiltAroundS should follow moveHorizontal, with tiltAroundZ still following moveVertical. In the collision handler, an "enemyBullet" hit calls Explosion() whenever bulletResistance is zero or below, and it never looks at beProtected.

I will add the protection check to the death condition itself rather than wrap the whole bullet branch in it. That way the impact sound still plays, and a protected player with no resistance falls through to the else path that destroys the bullet and shows sparks. Whether that path also lowers bulletResistance below zero still needs a look. A test should check three things: horizontal input changes only the S tilt, a protected player with no resistance survives a bullet, and an unprotected one still explodes.